The rocket tower script is hard to read in its healing-bonus branch and its firing routine. The healing path stores the "efekler/iylestir" effect in variables named as if it were the double-power bonus. The comment next to the `IlestirIksir(37)` call says the tower heals by 37, which does not match what the heal does. The firing routine copies `gameObject` into a pointless extra variable and names the spawned rocket unclearly. I want names and comments that say what the code really does, with no change in gameplay.

Right now, when the player has picked bonus 1 and taps this tower, the code loads "efekler/iylestir". It spawns that effect at the tower root, two parents up, and parents it there. It restarts the GameMenager timers and calls `IlestirIksir(37)` on the root's `kat_deneme`. The variables are `str_iki_kat_guc` and `obj_iki_kat_guc`. "Iki kat güç" means double power, which is a different bonus, so the names were probably copied from that branch and never fixed. The comment says the heal is 37. As I read `IlestirIksir`, it heals by half the tower's maximum and ignores its argument. I'll confirm that before I write it into the comment.

I'm keeping this to renames and a corrected comment. I considered changing the call to drop the meaningless 37, but that changes `kat_deneme`'s signature and every caller, so it belongs in a separate change. For now the comment states that the argument is unused. In `Ates`, `ates_eden_Kule_govde` is just `gameObject`, so I use `gameObject` directly. I rename `instannc` to `ates`. The spawn point stays `GetChild(0).GetChild(0)`, the `BenMermi_roket` gets `hedef = SecilenKule` as before, and `Don` gets the new object. The `ates_eden_Kule` parameter is still unused, and I'm leaving it.

The saw, blue-ball and fireball weapon scripts have similar copied code, so they get renames and comment fixes too, though not identical ones. Nothing should behave differently afterwards. A check should confirm three things: the heal bonus still spawns the iylestir effect under the tower root and clears `selectedBonusIndex` to -1, and a fired rocket still receives its target and turns toward it.